This occurrence class no longer builds against the current unit-class enumeration. Its read-only Size and Line Width properties still refer to a length unit member under an older name. They need to use the current length unit class so the file compiles and the property grid shows these values with proper length units. A stale symbols namespace import should also go.

The read-only Size_VH_RO and LineW_VH_RO properties carry an EditableAttribute with UnitClass set to UNIT_CLASS.ULENGTH. The unit-class enumeration is being normalized to upper-case member names. The sibling label class moves from Length and String to LENGTH and STRING, and ApiDataReaderRequest members get renamed too. So ULENGTH probably no longer resolves, and LENGTH is the matching member here. I'm not adding an alias or keeping the old name alive. The other occurrence files use the new member directly, and consistency matters more than a compatibility shim. Name, Description, Category and ReadOnly = true stay exactly as they are, so only the unit mapping changes.

I'm also dropping the using for the CableDrawing.Symbols namespace. That fits the cleanup of unused imports in neighbouring files. I still need to check that nothing in this file uses a type from it. The remaining occurrence classes still need a search for ULENGTH and other old member names. A check should confirm the file compiles and that both properties show in the appearance category with length units and stay read-only.